The reef biome only fields fish and jellyfish. It needs the swimming shrimp as a third enemy, showing up from 350m, which is below the Archon Eel's first fight in Calypso's dives. The shrimp shoots electric bolts up at the player. A bolt should stun the player, holding it still for a moment, without costing health. Today every enemy shot hurts the player, so there is no way to make a projectile that only stuns. The reef dive feels thin and lacks the pressure it is meant to have.

Right now the reef case in the generator switch adds two generators, Fish on "Flying" and Jellyfish on "FlyingWallBuffer". The shared Shot helper builds a 1 by 1 projectile with a sprite, box collider, rigidbody and ProjectileTrait. It always attaches DamagingTrait, so every Spike and Fragment hurts on contact. The shrimp's bolt would need the same body and the same break-on-impact behaviour, but with StunningProperty in place of damage.

Copying Shot for a stunning variant would duplicate the sprite, collider and layer setup. Instead I'll make the hurting component a Type parameter. Spike and Fragment pass typeof(DamagingTrait) explicitly, so their behaviour is unchanged, and the crag registration can register "Enemies/Bolt" with typeof(StunningProperty). Passing a Type also means this file needs System's Type in scope, which probably it already has or needs a using.

For the reef I'll add a third generator, "Swimming Shrimp" on "Flying" with 10. I'll set its activationDistance to -350f through Dive.Set on generators[2]. That index relies on the two earlier adds in that case, so the ordering has to stay. The shrimp prefab itself and the Bolt prefab get registered in RegisterCrag elsewhere, and the Shrimp2 enemy type is added to EnemyTypes. That registration must run before anything asks for the bolt; RegisterCrag is called from the same setup, so that should hold.

A test should dive the Calypso reef and pin down a few things. The shrimp swims, turns, then stops and spawns a bolt at its own position. The bolt rises to the player, who then hangs still for about a second and afterwards falls on, with health staying at 3. I also want Spike and Fragment tests to keep passing to confirm damage is unchanged.